Menu setup branches on bare numbers for the fund, with 1 meaning FEDER and 2 meaning FSE, and only a comment explains what 2 means. We want these checks to name the fund they test, so the intent is clear and the code stays consistent across forms.

In this menu setup, `Variables.nGFondo == 2` switches certification and declaration to the managing-authority wording and enables the cooperation and SIFEI submissions. Separately, `nGFondo == 1` relabels `mnuCertIndicadores` with the indicator-execution text. The literals 1 and 2 carry no meaning alone. Other forms make the same comparisons against `VarGlobal.nGFondo`, including the `esPI2127` flag, the indicator table title and the ADM_INSITU column. If the numbering were ever misread, the checks would quietly diverge.

I'll compare against `(int)Tipos.Fondos.FSE` and `(int)Tipos.Fondos.FEDER` rather than defining local constants in each form, so every caller uses one shared definition. I'll make the same change at each `nGFondo` comparison in the other forms. Before that, I need to confirm the enum gives FEDER the value 1 and FSE the value 2, because behaviour must stay exactly the same. A test should check that fund 2 still gets the AG wording and fund 1 still gets the indicator text.